Reading the gamepad through the XNA-style input layer never reports any input. Every button and every D-pad direction always reads as released, even while the player is holding it. Games built on this layer therefore cannot respond to the controller at all, and they need to see what is actually pressed.

Right now GamePad.GetState builds a new GamePadState and fetches the device's GamePadData for the player index, but it never hands that data to the state. It returns the state untouched. On top of that, the DPad and Buttons getters on the state return default values instead of the mDPad and mButtons fields. So even a populated state would report everything as released. Fixing only one of these places would still leave the input dead, so both need fixing.

My plan is to call ret.Update(data) before returning, and have the getters return mDPad and mButtons. Update probably already maps the native bits into those fields, and that mapping still needs a look. A test should set held native buttons, for example Circle and Up, then call GetState. It should assert that Buttons.B and DPad.Up are pressed while A and Down stay released, which checks the button mapping as well. The test should also restore the held state afterwards.